Several WMI helper methods in the Telsavex.ADOM.Common.WMI code create a ManagementObjectSearcher and never dispose it. Only the returned collection is released. These helpers can be called repeatedly, so the undisposed searchers leave WMI/COM resources to the finalizer. Every searcher created by these methods should be released deterministically as soon as the query finishes, with no change to the values the methods return.

Right now GetCurrentLoggedInDomainQualifiedUserName builds a ManagementObjectSearcher over thisMachineManagementScope with the "Select UserName from Win32_ComputerSystem" query. It keeps the searcher in a plain local and wraps only the ManagementObjectCollection from searcher.Get() in a using block. The DomainRole lookup and the Domain lookup do the same thing with their mcObj searchers over a passed-in scope. ManagementObjectSearcher is IDisposable, so in all three places the searcher stays alive until the GC finalizes it. That is the leak I want to close.

The smallest fix that matches the existing style is to put each searcher in its own using statement, stacked directly above the existing using for the collection. That way both are disposed, in reverse order, on normal exit, on early return from inside the foreach, and on exceptions. I considered merging the two into a single using declaration, but that may not be supported by the project's C# language version. I could also dispose the searcher in a finally block, but stacking keeps the method bodies otherwise the same, so the return values and exception behaviour stay the same. The ManagementObject items in the loops and the ObjectQuery instances are separate cases. Other WMI helpers in the project probably have the same pattern and should get the same treatment. A test can only check that each method still returns the same user name, domain role and domain as before.